Several public names across the app and data layer are misspelled: the channel synopsis property is "Discription", the toast control is "TostFlyout", and the live catalog class is "LiveCatelogs". This makes the code harder to read and search. Rename them to the correct spelling everywhere, including XAML bindings, while keeping runtime behaviour and the wire format unchanged.

The view model for VOD channel details exposes a read-only string property called Discription. BindData fills it from VodChannel.Discription, which the VodChannel constructor sets from the EPG channel's Content. The XAML type info maps the member name "Discription" to a getter on VodChannelDetailViewModel, and the user type registers that same name. I am renaming the property to Description at every layer: the entity, VodChannel, the view model, and the type-info switch case, member constructor and getter. While I am at it I will also fix TostFlyout/ShowTostFlyout and LiveCatelogs.

The one thing I must keep is the XmlElementAttribute("discription") on the entity. That attribute is the server's element name, so renaming only the C# property leaves deserialization as it is. The type-info switch key, the AddMemberName call and any XAML binding paths that use "Discription" all have to change together, or bindings quietly resolve nothing. I still need to check the page XAML for such bindings. A test should deserialize a payload that contains a "discription" element, confirm that Description is filled, and check that the detail page's synopsis still binds.